The network share connector's session filter can't run under Mono because Mono's System.Web has no SameSiteMode. Even requests that already carry the auth cookie fail, so the connector can't be exercised in the in-memory Mono test host. The cookie lifetime should also come from the connector's V6-compatible options (its auth cookie TTL) rather than the older configuration setting.

Right now OnActionExecutingAsync builds the auth HttpCookie inline, setting Path, Secure, HttpOnly and SameSite = SameSiteMode.None. Under Mono, SameSiteMode doesn't exist. Because the reference sits in the filter's body, it probably gets resolved when that body is compiled, not only when the new-cookie branch runs. That would break every request through the filter, including ones that already have a cookie and never build one. I'll move construction into a small private static helper, NewAuthCookie. A request that already has the cookie then never touches the missing type. Only the branch that has to mint a cookie does, and that branch should only be reached under Mono if a test sends no cookie. I'm keeping SameSite = None rather than dropping it, because the cookie probably still needs it on the real .NET Framework host. Reflection or conditional compilation would be heavier for no gain.

I'll also read the expiration from V6Config's NetworkShareConnectorOptions.AuthCookieTTL, casting TotalHours to int. Anything under one hour truncates to zero, and zero or less leaves Expires unset, which makes it a browser-session cookie. Tests should check three things. Under Mono, a request carrying the cookie passes the filter. A fresh request on the real host still gets SameSite=None. Expires follows the configured TTL.